Several test fixtures each keep their own private copy of the helper that creates an inactive object at a position. The copy in the review-3 fault tests also adds a 3×3×1 box collider that the others do not. The copies differ in subtle ways and drift apart. I want one shared way to place an inactive object that every game test uses, with each test adding the colliders it needs itself.

Right now Review3FaultTests has a static placeObject that deactivates a new GameObject, sets its position and adds a BoxCollider of size (3, 3, 1). WorldTests has its own placeObject without the collider, and placeActivatable in GameTest repeats the same inactive-at-position steps inline. I am moving the collider-free version into GameTest as a protected static helper, along with its comment about components waking on activation. Both fixtures' private copies go, and placeActivatable calls the helper. I keep the shared one without a collider because most callers want a bare object, and placeActivatable picks its own collider size.

The catch is in Review3FaultTests. Its two callers depended on the implicit collider. The "Collapse" cutscene object fetched it with GetComponent<BoxCollider>() to set isTrigger, which would now return null. It must add the (3, 3, 1) box collider itself and mark it as a trigger. placeWall also has to add the same collider so the wall can still be hit by the WorldTarget logic. Any other callers of placeObject in that file probably need the same check. The existing tests are the pin: the collapse trigger must still fire, and the wall must still be destroyable.